The sales order import from text files has several problems. The import file stays locked after it is read, so it cannot be moved or deleted afterwards. When one transaction fails to save, its error text can carry over into the results of later transactions. The failed transaction also stays in the list of transactions reported as processed. Non-ASCII characters in data sent to the remote API are garbled. Only transactions that really saved should be reported as done, each error should belong to the transaction that caused it, and text such as accented names should arrive intact.

The import method builds a path from ImportPath and UploadFileName, opens a StreamReader, and calls ReadToEnd. It never closes the reader, so the file handle stays open until the object is collected. Any later step that moves, deletes or rewrites that file will probably fail. I will close the reader right after ReadToEnd, since the text is already held in s2. A using block would be tidier, but an explicit Close right after the read is the smallest fix and does not disturb the nesting around it.

In both places that save an order, blSaveData is called with ref ErrorLog, and the code then checks whether ErrorLog is non-empty. ErrorLog is never reset between transactions. Unless blSaveData clears it itself (worth checking), one failure makes every later transaction look failed too, and the same text gets appended to ErrorMessage again. I will set ErrorLog to empty before each call. On a real failure I also want to drop that transaction's rows from dtOGTrans by selecting on Transaction_No equal to TrNo. That way the table, which probably feeds the acknowledgement sent back, holds only orders that saved. I do not copy the Select results before removing rows, but Select already returns an array, so removing inside the foreach is fine. TrNo is built into the filter string with quotes. A transaction number containing an apostrophe would break the filter, and I note that as a remaining risk. In the second save path, the new header row never gets Transaction_No set, even though the code later removes that column before saving. I will assign TrNo to the row so the header matches the first path and the value is present.

The HTTP helper encodes DataString with ASCII, which turns every non-ASCII character into a question mark. The content type is JSON, so UTF8 is the right encoding. ContentLength already comes from byteArray.Length, so multi-byte characters get the correct length with no further change.

Tests should check four things: the import file can be deleted straight after the import; a failing transaction followed by a good one reports only the first error and keeps the good one in dtOGTrans; the failed one is missing from dtOGTrans; and a payload with accented characters arrives byte-for-byte as UTF-8.